The static registry of on-screen buttons on CustomButton is called AllButtons1, an unclear name with a stray numeric suffix that shows up in every input check and in the tests. It should get a plain, descriptive name so that callers read naturally, with no change in behaviour.

CustomButton keeps a static readonly dictionary keyed by button name, and each button adds itself to it in Awake. Callers look up "Attack", "Interact", "Build" and "Delete" in it. These callers include the attacker input, the interaction handler, the chopping loop, the player-controls Clicked helper, the tutorial code that releases Attack after the blocker is hidden, and the tutorial test that presses and releases Attack through EngineHost. The suffix "1" means nothing, and there is no second registry it could be telling this one apart from. I'm dropping it, so the field becomes AllButtons.

This is a plain rename, so every reference has to move in the same step or the build breaks. I'll let the compiler find stragglers and check other files as well. Serialized data is unaffected because the field is static, and _buttonName keeps its meaning. In the same area I'm also renaming the misleading local lackText to missingTool. The tutorial test should still kill the mob while Attack is held, which confirms the lookups resolve as before.